When an existing organiser event is opened for editing, the reminder dropdown shows "None" instead of the reminder the event was saved with. A user who edits and saves the event may then unknowingly drop or alter the reminder. The edit screen should show the stored reminder.

In the edit path of the organiser's event activity, the code reads `_event.SelectedNotificationTime` into `_reminderDifferenceLoc` and looks up `_reminderDifference` from `_reminderVals`. So the internal state is correct, but nothing pushes that index into `_alertSpinner`. The spinner keeps its default first entry, "None", and the screen disagrees with the data. Probably the spinner's item-selected handler then overwrites the fields with the wrong value if the user touches it or saves. The fix is to call `SetSelection` on the spinner with the same index, right where the fields are filled from the event. That keeps a single source, the stored index. I still need to check whether that selection fires the listener and whether the listener recomputes the same values; if it does, that is harmless.

For the test, the existing flow opens item 1 of `deliveryplanList` and checks for "Update event". I'll keep that screen dump and also assert that `alertSpinner` reports "1 hour before", the reminder that event was saved with. That pins down that the spinner reflects the stored reminder rather than "None".